The consumer-side Schema Registry code in this file declares its partial class as ClassKafkaChannel, while the rest of the Kafka channel is declared as ClassKafkaChannel_45. So this file does not join the channel class. Its getter for the consumer registry client, and the state it relies on, sit in a separate class, and the channel cannot use them. The file also carries its own copy of the channel's producer, admin, error-flag and schema-cache fields. I want this file to be part of the one channel class, sharing that class's single set of state, so the project builds as one coherent driver channel.

Right now this file opens with Partial Public Class ClassKafkaChannel and implements IDriverChannel. It also declares a large block of state: m_producer, m_producerBytes and m_adminClient, the buffered file name list, and the m_SystemError… flags for config, channel, comm and license errors. The block continues with m_LastProducerErrorTime, m_ProducerConfigSignature, the connection and shutdown flags, and the consumer-side Schema Registry fields (m_ConsumerRegistryClient, m_ConsumerSchemaLock, m_ConsumerSchemaCache, m_ConsumerSchemaCacheEndpoint, m_SystemErrorSchemaDecode). The other partial files declare ClassKafkaChannel_45. They build the consumer, admin client and producers there, and they assign m_producer, m_producerBytes, m_adminClient and m_ProducerConfigSignature.

The cause is the class name. In VB, partial declarations merge only when the names match. So this file defines a second type, and its consumer-registry getter and schema cache never attach to the real channel. The fix is to rename the declaration to ClassKafkaChannel_45. Once it merges, every field declared here would clash with any of the same name declared in another part of ClassKafkaChannel_45. The build-up code in the other parts already assigns these fields, so they are probably declared there too, and that still needs a look. I am therefore removing the whole field block from this file and leaving only the Implements line and the members that follow.

I could instead keep the fields here and delete them from the other part. But the producer and consumer construction code lives over there, and that is where these fields are read and written. Keeping the state in one place, next to that construction code, is clearer. I am also not adding a second copy of the schema cache, because the consumer getter should use the same channel-level cache and lock.

Some edge cases need checking. m_ConsumerSchemaLock and m_ConsumerSchemaCache are ReadOnly, so whichever part declares them must initialize them at declaration or in the constructor. If it does not, the getter will fail the first time it locks. I need to confirm that every field this file's remaining methods use, such as m_ConsumerSchemaCacheEndpoint and m_SystemErrorSchemaDecode, is declared exactly once in the merged class with the same type. I also need to check whether Implements IDriverChannel may appear on more than one partial part here, or whether one part should carry it alone. Finally, anything outside this file that still refers to ClassKafkaChannel by name has to be found and updated, because that type stops existing.

A test should pin down that the project builds with one channel type. It should also check that the consumer registry getter, called on a ClassKafkaChannel_45 instance, returns a client and caches decoded Avro schemas by id in the shared cache. A third check is that a producer configuration change still leads to a rebuild that updates m_ProducerConfigSignature.